When a teacher types a mark with a decimal comma, such as 1,5, in a downloaded mark sheet, the import reads it as 15 and saves the wrong mark without warning. A comma mark must never turn into a number ten times larger.

In MarkSheetWorkbook, the mark text goes to double.TryParse with NumberStyles.Any, first with InvariantCulture and then with CurrentCulture. The nearby comment says the fallback is there so a teacher's `55,5` can be read. But Any includes AllowThousands, and in the invariant culture the comma is the thousands separator. So "1,5" passes the first attempt as 15, and the current-culture attempt never gets a chance. I will switch both calls to NumberStyles.Float. It keeps the sign, the decimal point, exponents and surrounding whitespace, and drops thousands separators, which a mark should not need anyway. It also drops currency symbols and parentheses.

With Float, "1,5" fails the invariant parse. Under a comma-decimal current culture it should then read as 1.5. Under a culture like en-US, it fails both parses and becomes a row error, which is better than saving 15. The test in TransferTests writes "1,5" as text into S2's first exam cell and asserts that no read mark equals 15. It does not assume a particular culture.